The launcher treats a file as out of date whenever the manifest gives its SHA-256 in uppercase hex, even when the content matches. Such hashes should match both in the full file check and in the cached quick check, so correct files are not downloaded again.

The updater compares the manifest's sha256 string with the hash it computes locally, which `Updater.Sha256` probably returns in lowercase hex. The comparison seems to be plain string equality, so the same digest in uppercase never matches. The full check then reports changes, and the cached path, which reuses a stored hash when size and modification time are unchanged, fails the same way. Hex case carries no meaning, so I want a case-insensitive ordinal comparison wherever a manifest hash meets a local one. I prefer that to lowercasing the manifest on load, which would change stored values and could miss a comparison site. I still need to find every such site, including the cache lookup.

The test writes a signed manifest with the uppercase hash of the local file and runs "فحص الملفات". It expects "اللعبة محدّثة". It then rewrites the file as "ALPHA", which has the same size, and restores the old timestamp. Reopening the launcher must still report it up to date. That shows the cached hash is used and compared without regard to case.